The result-screen character state table maps both of its entries to kNone, so the base state is overwritten and there is no lookup under kNormal. The Normal result character state can't be reached by its own key. Each state should be registered under its own key.

Right now ResultCharaStateBase.Table has two ResultCharaStatePair entries, and both use ResultCharaState.kNone as their key. The doc comment even says so: when the table goes into a dictionary, the later entry overwrites the earlier one, so kNone ends up pointing at StateResultCharaNormal with RCSAtr.Normal. StateResultCharaBase is lost, and kNormal has no entry at all. It looks like a copy-paste slip in the second row, since its param type and attribute are clearly meant for the Normal state.

The fix is to key the second entry on ResultCharaState.kNormal. I'll also rewrite the comment so it describes the new rule: each entry is keyed by its own state, and only a duplicate key would overwrite. I could rewrite the loader to reject duplicates instead. That would be a larger change, and it would still leave the wrong key in place. Callers that currently get Normal behaviour from a kNone lookup will start getting StateResultCharaBase, so those call sites probably need a look. A test should check that kNone resolves to StateResultCharaBase with RCSAtr.None, that kNormal resolves to StateResultCharaNormal with RCSAtr.Normal, and that the table has no duplicate keys.